The order follow-up report query mixes up its joined tables. Columns meant to come from the enterprise (factory) and those meant to come from the process route node are read from the wrong source. The report should show each row's real factory and route node data again.

The query joins the production order to item, customer, process tech order, tech and route. It then left-joins the route node (aliased "node") and after that the enterprise ("ent", matched on po.FactoryId). The Select lambda names its parameters (po, item, cus, pto, tech, route, ent, node), so ent comes before node. The parameters are probably bound by position in join order, not by name. That would make anything the projection reads through ent actually come from the route node row, and the other way round. The result is wrong factory values and wrong node values, or mismatched types when the SQL is built.

The fix is to put the lambda's parameters in the same order as the joins: node, then ent. I will not reorder the LeftJoin calls. The node join depends on pto and is naturally placed after it, and moving it would also shift any aliases or later joins that rely on it. Property accesses inside the projection keep their meaning once the names line up.

A test should run the report for an order with a known factory and route node. It should check that factory-derived fields match the enterprise and node-derived fields match the node. It also needs an order with no matching node, to confirm the left join still returns the factory data.